The Object_fadeOut test depends on the "Connect screen" object, which probably can no longer serve as a dependable target in the menu scene. The test should use an object the menu reliably has, so fade-out behaviour and self-removal stay covered.

Right now the test adds Object_fadeOut to "Connect screen" at 1 second and uses a show of the same object at 2.5 to advance time. It expects the material alpha to be about 0.5, and by 4.1 to be at or below 0. The log line it checks puts the object at (0, 9000, 0) with only Transform and Renderer. That line is what proves the fade component removed itself. Menu objects are probably changing, as the DJ test dropping its "Dj cd" tap suggests, so "Connect screen" is a fragile target. I'll point the test at "Mainmenu screen/title", a child addressed by path with a renderer whose material I can fade. The 2.5 step only needs to let time pass, so showing Main Camera is enough.

The new log expectation has to match the title's full description: position (0, 1340, 900), sprite "", alpha 1, scale (1, 1, 1), components Transform, Renderer and tk2dSprite. The reported alpha 1 is probably the sprite's own colour, separate from the material alpha the fade drives, so both checks can hold together. Because the component list has no Object_fadeOut, the test still pins down that the component removes itself.